The MIDI pad window opens output device 0 at startup but ignores whether that worked. If it fails, the user gets silent pads with no explanation. The device is also never released when the window closes, so it can stay held. The user should be told when the device can't be opened, and it should be freed on exit.

Right now the constructor calls midiOutOpen with device 0 and no callback, and stores the status in i without checking it. On failure handle stays 0, and all three pads send notes through that shared handle. Nothing reports the problem. Nothing ever closes the handle either, because only midiOutOpen and midiOutShortMsg are imported. My plan is to show a MessageBox with the status code whenever i is nonzero, keep handle at 0 so the pads stay silent, and release the device in a Closed handler. The pads share one handle and none of them opens its own device, so the window is the right owner of the close.

Edge cases: midiOutClose will also run when the open failed and handle is 0. That should only return an error code, which I can ignore. Separately, mouse release in the pad control needs to send a note-off, as touch release already does, so notes don't hang. A manual test should cover a missing device, which should give one message and silent pads, and reopening the app, which should succeed after a clean close.